Merging two family trees into an output file gives subtly wrong results in several places. When a merged couple fills in a one-parent host relationship, that change is lost and the couple's facts are skipped. Parent matching can accept the wrong couple or miss the right one. Some person facts are copied more than once. A repository's contact is dropped. Place lookups can miss because the place cache is not ready yet. Removing a place can fail. The merge should produce a complete, duplicate-free output that reflects both trees, because users trust it as their combined research.

I'm working through the merge pass as a whole, because the symptoms point to several separate slips. The clearest one is in relationship merging. When the host has a relationship with only one partner and the merge side has the full couple sharing a child, the code sets the host's Person2ID (or Person1ID) to the output ID of the other partner. It never saves that change, and dbRelationship stays null, which the existing comment even says. So the later branch that merges relationship facts is skipped, and nothing records the mapping from the merge relationship to the output one. I'll save hostRelationship and use it as dbRelationship. I'll also fill relationshipLookup for dbMrgRelationship.ID in the branch where dbRelationship is non-null, so later steps can resolve relationships that matched an existing one. I prefer this to adding a separate completion path because the fact-merge code already does the right thing once dbRelationship is set.

Parent matching has three faults. primaryId and secondaryId are only set when a parent came through dictMergeIDtoNewID. When primaryResult.FTMPerson or secondaryResult.FTMPerson is set, the ID stays 0, and 0 means "accept any host relationship on that side". So a known parent is treated as absent. I'll set both IDs from the FTMPerson IDs and reword the comment to say they are output IDs. Inside the loop over hostParentRelationships, primaryMatches is never reset, so a match from an earlier relationship carries into the next one. Also, parentsFound is overwritten on each pass, so only the last relationship decides the result. I'll reset primaryMatches at the top of each pass and make parentsFound accumulate with an OR.

In person fact handling, nameChanged is not reset per fact inside the try, so one name fact can change how the next fact is handled. I'll clear it at the start of each fact. The merge-fact copy branch copies a merge fact whenever its ID differs from the current mPersonFact and the flag is not Discard. With several person facts of the same type, the same merge fact is copied again and again. It also gets copied when it was already matched as dbfactTempMerge, or when it is itself one of mPerson.facts and will be handled on its own. I'll add those conditions and track copied IDs in a HashSet created before the loop, so each merge fact is copied at most once. The KeepMedia branch reads hostPreferredFact.MediaFiles without a null check, while the notes branch nearby already guards it, so I'll guard it too. When a merged relationship fact is dropped, its place is removed through the merge database's place manager. The place belongs to the output, so it has to go through _dbOutput.

The smaller fixes are these. The place lookup by name reads _placeLookup while a background thread may still be filling it, so a miss can create a duplicate place. I'll join _placeCacheThread before reading the dictionary. Join on a finished thread returns at once, so the cost is only paid early on. I still need to check that the thread is always started before any lookup, or Join will throw. Repository copying forgets Contact. The master source search tests iCitation.PID.IsValid but then compares iCitation.Master.PID, so the validity check should be on the master's PID.

For tests, I want the following covered:
- a host relationship with one parent plus a merged couple sharing a child: the output relationship is saved with both partners, its facts are merged, and relationshipLookup maps to it;
- parents resolved through FTMPerson are matched only against the correct host couple;
- a host with two parent relationships where only the first matches still reports parentsFound;
- a person with two facts of one type gets each merge fact copied once;
- KeepMedia with no host preferred fact does not throw;
- a repository's contact survives the merge;
- a name lookup right after startup finds a cached place.